The icon-type names were renamed: Infomation becomes Info, Right becomes Success, and Tip is gone. Code that still uses the old names no longer builds. The nursing sheet's save-success message needs to show the informational icon again. Leftover imports that nothing uses should go too.

The nursing-sheet view model saves HuLiInfo through PatientNursingSheetApi.Save. Next it clears IsEdit and shows "保存成功" with IconType.Infomation. Only then does it call SyncToTiWen. Across the BingLi fragments the IconType member names are being changed to Infomation→Info and Right→Success. The export view model, for example, swaps Tip for Info. So the old name here probably doesn't compile any more. The fix is a straight rename to IconType.Info. It keeps the same informational meaning, and I can't see a nearby member that fits better. The save order stays as it is, and so does the rule that a sync failure doesn't undo the save.

While I'm in the file I'll drop the using directives for RenneZa.Emr.Views.BingLi and Renneza.Service.Client.Core. They look unused, which matches the import cleanup in the sibling fragments, but I still need to confirm with a build that nothing depends on them. The check to do is a clean compile, plus a manual save showing the success message with the info icon.